The generic TCP server misbehaves when things go wrong or run in parallel. If a client's setup fails, for example because the connection handler throws, the accepted socket stays open and the client hangs instead of seeing the connection close. A failed accept is not logged usefully. A failed start leaves the listening socket open. The shared connection list and byte counter are touched from several client loops and from broadcasts at once. Failures should close what they opened and report a real message. The connection count should stay right, and concurrent clients and broadcasts should not disturb each other.

Each accepted client runs its own read loop, and the accept loop, the per-client cleanup in the finally block and Broadcast all touch the Connections list with no coordination. Broadcast enumerates that list with foreach. A client that disconnects during a broadcast changes the list mid-enumeration, which can throw or corrupt the list. _RealBytesRead is incremented with a plain += from several loops, so counts can be lost. I plan a lock on Connections around every Add, Remove and the Broadcast enumeration, and Interlocked.Add for the byte counter. A concurrent collection would also work, but a lock is the smallest change and keeps the existing list type.

The accept path has two defects. When task_accept is faulted, the code logs an empty string, and only when Exception is null, so a real accept error is never reported. The condition needs to be inverted, and the log should carry Utils.InnermostMessage of the exception. The second defect is in setup after accept. Its comment says a failing setup leaves the socket as is. The connection may already be in Connections by then, and probably the dispatched connected callback is what throws. So the client keeps an open socket that nobody reads, and ConnectionCount is too high. In the catch I remove the connection under the lock, update ConnectionCount, close the socket and keep the loop accepting. Removing something that was never added is harmless for a list, so the catch works wherever setup failed. I also update the comment.

Two smaller fixes. The read loop takes client_name from Socket.RemoteEndPoint, which can throw if the peer is already gone. Setup already stores the endpoint string in connection.RemoteEndPoint, so I reuse that. When Start fails, the catch rethrows but leaves _ServerSocket open, holding the port. I close it with a null-conditional call, because the failure may come before the socket exists.

A test should use a server whose OnConnected throws. A client that connects should see its read complete with 0 bytes within a bounded wait, and ConnectionCount should be 0 afterwards. The server should then stop cleanly. The existing two-client broadcast test should still pass with the locking in place.